Several names in the board, event-area, camera and encyclopedia-scroller code don't describe what they hold, which makes the grid and tween logic harder to follow than it should be. Card target positions in the board controller are named as if they were bounding boxes. A value used as a sector's width is named as a start position. A tween duration is called a speed, and a scroll offset is called a title. The public event-area method that returns the newest event card's slot also has a typo ("Lat" for "Last"). Rename these so each name matches its meaning, and leave gameplay behaviour exactly as it is.

In the board controller, the result of AddToGrid is stored as targetAABB and then tweened to with DOMove. MoveCardToCoords and the direct placement routine also call GetPos and keep the result in a targetAABB variable. Inside GetPos the base vector is called AABB. None of these are bounding boxes. Each is a single world-space Vector3 where a card should sit, and the tutorial calls receive one of them as an anchor point. The name makes a reader look for extents that don't exist, so I'll call them targetPos and pos.

The snapping routine is more misleading. secondSectorStartPos is -(_gridSizeX + extraSectorPadSize) / 2, but thirdSectorStartPos is 3 * _gridSizeX + extraSectorPadSize, and it is only ever added to or subtracted from secondSectorStartPos to get the outer bounds on each side. That makes it the width of one three-column sector plus its gap, not a start position. Calling it sectorWidth makes the two comparisons read as "within one sector width of the boundary". I'm deliberately not restructuring the sector math into a helper, even though the two branches invite it. The clamping ranges and the integer-division sector index in GetPos are subtle, and a rename-only pass lets me be sure the snapping stays bit-for-bit identical.

The same problem shows up in the related files, so I'll fix those in the same pass. In EventArea, speed is distance divided by 2000 and is passed as the DOMove duration and, halved, as the DOScale duration, so it is a duration. The threshold test against 0.2 that picks OutBack or InOutSine keeps its meaning under that name. In EncScroller, startPos is really the mouse's current world position during a drag. The wheel branch accumulates a signed, deltaTime-scaled offset in a variable called title. In CameraMovement, inputPosWorld is a screen coordinate with a depth attached, not a world position, because it is the input to ScreenToWorldPoint.

In GameManager, card1 becomes eventCard. The load path's loop variable is currently named eventCard but holds an EventSaveData, which collides conceptually with the EventCard instances the same loop indexes from _events. It will become eventSave so the save record and the live card are easy to tell apart.

The one rename that crosses a public boundary is GetLatEventPos. Its two callers in GameManager's tutorial branch need updating in step. I still need to search the project for anything else that reaches it, including references by string, which a compile would not catch. All the other renames are locals, so the compiler guards them. The main risk is shadowing or collision, and the new names don't clash with anything in their scopes.

No behaviour is meant to change, so the useful checks pin the current numbers down rather than new features. An edit-mode test on GetPos could assert the column grouping its comment describes. Columns 0..2 are unshifted, 3..5 move by one gap, -3..-1 by minus one gap, and so on. The snapping function should also map positions just inside and just outside secondSectorStartPos ± the sector width to the same columns as before. A build confirming the renamed event-area method still drives the event and starving tutorials would cover the cross-file part.